When a reply handler throws during a game test, the transport only logs the exception, so the test still passes and real failures stay hidden. Tests should fail whenever a handler throws and show the logged error, so broken handlers surface.

Right now the test base resets the engine and the resource manager singleton, starts a server, and in teardown only swallows an IOException. Console output goes wherever it normally goes. A handler exception is written as a "process handler eror" line, misspelling included, and never reaches the test, so assertions can pass against a half-processed reply. I could try to hook the transport's error path, but the log line is the one signal the code already produces. So I capture Console.Out in the constructor into a StringWriter, wrapped in TextWriter.Synchronized because handlers may run on other threads. In teardown I restore the original writer and assert that the marker text is absent. The failure message includes up to 1500 characters from the marker on, so the stack trace shows.

Restoring the console must come before the assertion so a failure does not leave the output redirected. Some existing tests will probably start failing because their canned replies are incomplete. The ranking test needs a DBag in the variables, as the login would leave it, and the sign-in award needs a PlayerProfile. Other tests still need a look. A test of this should show that a deliberately throwing handler makes the test fail.